The companion tests cover sending a pet out and releasing it, but nothing checks how a pet learns and manages skills. A pet should learn skills from books in the bag into a shared six-slot skill bar. Only as many slots as the pet has stars should be active, and the rest show as inactive. Upgrading a skill should need materials, forgetting one should refund diamonds, and clicking an empty slot should explain how to get skills. I want a regression test that pins this whole flow down so later refactors cannot silently break it.

The test class already has helpers such as Pets, NewPet, GameRun.Click, GameRun.Edit, GameRun.Save and GameRun.Confirm, and Pet and Others path prefixes into the UI. That makes it cheap to drive the pet skill flow end to end through the real views instead of calling managers directly. The missing piece is choosing a specific book in the bag. The BagMatItemView instances keep their material id in a private _id field, so I read it by reflection, find the matching view among EngineLoop.Roots, invoke its button and then press PetStudyBtn in SkillMatView. I wrap that in a small StudyForPet helper because I call it three times. Reflection is brittle, but it avoids changing production code just to serve a test.

The scenario starts with NewPet("宠物", 5). The comment on the assertion says this counts as a 2-star pet, which I probably need to confirm against how NewPet maps its argument. The pet goes out, I grant books "1", "2" and "3", and study all three. The saved pet_id_order should then hold the three ids in slots followed by three empty strings. The cooked pet's skills should contain only "1" and "2", and the Skill3 icon should be grey. That pins the rule that the bar is shared and that stars decide how many slots are active.

Next comes upgrading. Clicking Skill1 and pressing UpgradeButton with no materials should raise the "提示|材料不足" prompt. After I grant material "103" the same action should leave the skill at level 2 in GetPetSkills. Then I remove Skill2. The slot should become "" while "3" stays in place, so there is no compaction, and the diamond count should read 4. I still need to check where that starting value and the refund come from in Pets(10, 0, 0, ...). Cooked skills should then be just "1". Clicking the now-empty Skill2 should show the hint starting with "提示|可以通过特定道具获得技能".

The edge cases worth pinning are an inactive slot that holds a learned skill, an upgrade attempted without materials, removal that leaves a hole in the bar, and clicking an empty slot. I finish by asserting that GameRun.Exceptions is empty, as the other tests do.